The code that restores a form's saved position and size from XML uses meaningless local names (element1, a, b, c, d). This makes it hard to see what is parsed. It should read clearly, behave exactly as it does now, and fit the wider naming cleanup, which includes the misspelled HideButtonClock event.

When the saved state element is present, this block looks up the "Handler" child node. It tries to parse its "x" and "y" attributes and, only if both parse, sets view.Location. It then separately tries "width" and "height" and sets view.Size. The logic works, but element1 and the out variables a, b, c and d say nothing about what they hold, so a reader has to trace every GetAttribute call. I'm renaming them to handlerElement, x, y, width and height and leaving the structure alone. The two independent TryParse pairs, the null check and the attribute strings all stay exactly as they are, so a missing or bad attribute still skips only its own pair.

The same pass renames node2 to portNode in the connection loader. It also corrects HideButtonClock to HideButtonClick, and that correction has to change the event declaration, its raise site and the subscriber that hides the panel together, or the build breaks. Any other subscribers to that event probably need a look too. Because behavior is unchanged, a test only needs to confirm that a saved Handler element still restores Location and Size, and that partial attributes leave the other property untouched.